The tile setup and reset code in GameStage names every GameTile `me`, which reads as if the stage were talking about itself rather than about a tile. In Start, `me` is also declared at the top of the method and reused on each pass through the loop. This makes the code harder to follow. Rename these variables to say what they hold and keep each one scoped to where it is used. Behaviour must not change.

Start builds the grid by instantiating `_tilePrefab` ROW * COL times. For each tile it assigns row and col from the loop index, places it at `col * 10, 0, row * -10` plus STAGE_OFFSET, and stores it at `row * COL + col`. Columns below 4 get Blue and the rest Red, and each tile is named "TILE col,row". ResetTiles and StopChangingTiles loop over `_tiles` and act on each element. All three places call the tile `me`. In Start it is declared as null before the loop and only ever holds the current iteration's tile.

I'll rename it to `tile` throughout. In Start I'll declare it as a local `GameTile` inside the loop body at the point of Instantiate and drop the outer null declaration. Nothing reads it after the loop, so the narrower scope costs nothing and makes clear that each iteration has its own tile. In the two foreach loops I'll keep `var`, because the element type is already clear from `_tiles`. I considered a descriptive name like `current` as well, but `tile` matches the GameTile type and the `_tiles` field, so it reads most naturally.

This is a pure rename, so positions, indices, colours, names and the StopChanging calls stay exactly as they are. `tile` doesn't shadow any field I know of in this class, but I should still check for a member with that name before settling on it. There's no behaviour to test. A quick play-mode check that the grid still lays out and resets with the same colours is enough.